The in-game-over store script has built up clutter that makes it hard to read and maintain. There are locals that are assigned and never read, and a misspelled GUIStyle name that misleads readers about its purpose, since it only styles invisible buttons. There is also an if/else whose two branches are identical, plus needlessly verbose arithmetic and string-splitting expressions. I want this code tidied so that its intent is obvious, with no change at all in store behaviour, purchases, point parsing or on-screen layout. That way later fixes to this screen are less error-prone.

The store code has several spots where the code says more than it does. In the billing callback, a `String value` is set to empty and never used. Each of the ball-purchase paths reads `PlayerPrefs.GetInt(BOUGHT_BALL_COUNT)` into `ballCont` and then ignores it, and increments `boughtBallsCount` instead. That happens in the two loops over purchased products, in the two purchase-succeeded handlers, and in the points-based ball purchase in the GUI. `PlayerPrefs.GetInt` is only a read, so dropping these locals changes nothing except removing noise and a misleading hint that the stored count matters here.

The most confusing name is `toatlPointAlign`. It is misspelled, and it is not about total points or alignment. It is a bare `new GUIStyle()` passed to every transparent `GUI.Button` laid over a drawn texture. I will rename it to `buttonStyle`. It is declared as a separate local in two methods: the main store drawing method and the points list method. So I have to rename the declaration and every use inside each method. That covers the ball grid, special game modes, wallpapers, both theme branches, the two basket buttons, the points buy buttons and the watch-video button. If I miss one usage, the code simply won't compile, so the compiler enforces completeness. I considered keeping the name and adding a comment, but a correct name costs nothing and helps every reader.

In the points list, the loop branches on `storeListRecived`, but both branches draw the same `GUI.Label` with the same rect, text and style. I will collapse that to a single call. `storeListRecived` is still set in the billing callback. Whether anything else reads it still needs a look before anyone considers removing the field, and I am leaving it in place.

The remaining simplifications are expression-level. `title.Split(new char[] {'('})` becomes `title.Split('(')`, and the same for the space split. The `params char[]` overload produces the identical separator array, so `poitsNameToSave` and the `int.Parse(arr[0])` of the leading token behave exactly as before. That includes the case of an unexpected title format, which still throws at the same point. `(60 + 2) * bonusValue / objectivesArray.Length` becomes `62 * bonusValue / objectivesArray.Length`. Multiplication still happens before the integer division, so rounding is unchanged. A zero-length `objectivesArray` would still divide by zero as before. `(1.0f * bnsX) + bnsWidth` loses the no-op factor. The temporary `ballBcString` is just `ballPointsArray[ii]`, so I pass that directly to the label.

I am deliberately not touching logic that looks questionable in passing. Examples are the `boughtBallsCount` switch and the highlight texture drawn inside the button handler. This work is meant to be behaviour-preserving, and mixing in functional changes would make it harder to review. No other files reference these locals, since they are all method-scoped, so nothing outside this class needs updating.

For verification, there is little to unit-test since it is OnGUI code. I would check that the project compiles cleanly and that the store screen renders the same: the bonus percentage label for a known `BonusPercentage` value, the points names and prices before and after the store list arrives, and the clickable areas of each button. A parsing check that a title like a number followed by words still yields that number and the text before the parenthesis would pin down the Split change.